When the network operator reads a length-prefixed byte array, it trusts the length the peer sends and allocates an array of that full size before any data arrives. A peer that announces a huge length and sends only a few bytes can make the receiver reserve hundreds of megabytes. If the socket then closes early, the read stops quietly and hands back a partly zero-filled array as if it were complete. Memory use should follow the bytes that actually arrive, and a stream that ends before the promised length should fail with an EndOfStreamException, not return truncated data.

Today `ReadFromStream` allocates `new byte[length]` as soon as it knows the length. When it is not reading collected bytes, it loops on `baseSocket.Receive` until `received` reaches `length`. A zero-byte receive just breaks out of that loop, and the short array goes on to the encoder or back to the caller. The async path does the same. It sets `asyncBuffer = new byte[length]` from `ReadInt32()`, and `ReadCallback` treats `asyncBuffer.Length` as the finish line. So in both paths the peer's number alone decides the allocation, and a peer that closes early goes unnoticed in the sync path.

My plan is to start the buffer at `Math.Min(length, 65536)` and grow it only once it fills. In the sync loop, when `received` equals the array length, I resize to `Math.Min(length, 2L * received)`. The `2L` keeps the multiplication from overflowing `int`. Doubling keeps the number of copies logarithmic. Reading in fixed chunks into a list would also bound memory, but it would cost a final concatenation, and growing one array keeps the code shape close to what is there. A zero-byte receive before `length` bytes arrive now throws `EndOfStreamException`, and the message includes the expected length. I leave the `readCollectedBytes` branch allocating the full length.

For async, the array length no longer equals the target, so I need a new field, `asyncLength`. `ReadCallback` must compare against it, and must grow `asyncBuffer` before copying if `asyncBufferIndex + bytesRead` would exceed the current size. A single doubling there is enough only if `StateObject.BufferSize` is no larger than the starting chunk, so I should check that. The test should send a length of 200000000 followed by three bytes, shut down the send side, and assert that `ReadBytes()` throws `EndOfStreamException`. That pins down the early-close failure.